When an action camera event names a position or target child that cannot be resolved, either directly or through the RigManager, the camera still starts following with a missing transform. It should log the failure and not start at all, so it never drives the camera with null references.

Right now the handler first looks up camera_pos and camera_target as children of the event_callback transform. If either is null it falls back to the RigManager and calls FindChild for both. The problem is in the failure check after that fallback. It only fires when both pos and target are null. Even then it just logs "ActionCamera fail" and falls through, so the follow code further down runs with a null transform. A single missing child never trips the check at all. The existing comment already admits that follow starts with null transforms.

I want the check to catch either one being null, and I want it to return right after the log so nothing past it runs. I'll update the comment to describe that. I'm not adding a partial mode that follows only the transform that resolved, because this camera needs both a position and a target to make sense.

One edge case needs a look. There's an rm null check just above the FindChild calls, and I should confirm it also exits early.

A test should cover three cases where each child resolves alone or neither does. In each one the error should be logged and follow should not start. When both children resolve, follow should start as before.